The Character patches that keep a loaded character's race id are hard to follow and carry an unused import of a third-party text-damage namespace. The file should drop that dependency and explain what the patch class and its LoadCharSave transpiler do, with no change in behaviour.

The CharacterPatch class holds the Harmony patches on Character. One of them replaces a save's VisualData with a new ModdedCharacterVisualData built from it, so the race id travels with the loaded character. The other is LoadCharSave_Transpiler. Nothing in the class explains either. The file also imports Guirao.UltimateTextDamage, which probably isn't used here. It ties the file to a namespace it has no need for and misleads anyone reading the imports. I'm cleaning this up alongside the other files that are being reorganised and documented.

I'll remove that using and add short summaries. The class summary will say the patches make sure a loaded character carries ModdedCharacterVisualData. The transpiler summary will say the loop edits the CodeInstruction objects in place and returns the same sequence. That explains why it doesn't build a new list. I'm not changing any logic, so the one real risk is a type from that namespace still being referenced somewhere in the file. I'll check that before removing the import. What needs to hold afterwards is that the project compiles without the import and that character saves still load with their race data intact.